The XML payload is percent-encoded byte by byte, but bytes below 0x10 come out with a single hex digit. For example, a newline becomes "%a" rather than "%0a". The receiver then decodes the field wrongly. Every byte should be encoded as "%" followed by exactly two lowercase hex digits.

Right now sb3 is built by taking the UTF-8 bytes of sb2 and appending "%" plus Convert.ToString(bytes[i], 16) for each one. That conversion drops leading zeros. Bytes from 0x10 upward come out as two digits, which is correct, but anything lower comes out as one digit. Newlines, tabs and carriage returns are all in that range and almost certainly appear in the XML. A standard percent-decoder expects two digits after every "%". Given "%a" it will either reject the field or read the next "%" as part of the escape, so the XML arrives corrupted.

I could pad the output with PadLeft(2, '0'). Using bytes[i].ToString("x2") is simpler: it always yields two lowercase digits and keeps the lowercase style already in use. The comment above the loop needs updating to describe the new format. A test should encode a string containing "\n" and a multi-byte character. It should check that 0x0A comes out as "%0a" and 0x00 as "%00", that 0xE6 still comes out as "%e6", and that the output decodes back to the original text.